The IDE's Debug > Windows > Command Console needs to show GDB's traffic and let the user type console commands during a session. Today the GDB backend gives the IDE no way to see what goes to or comes from GDB, and no way to send it a raw command. Starting a session can also hang: if the debug stub never prints its "Listening for gdb on port N" line and does not exit, the IDE waits forever. When the stub fails, the session should end promptly with the stub's error text.

Today the backend builds a CyGdbInterface when a session starts but does not pass on its OnLogChanged notifications. Only breakpoint, completion, error and signal callbacks reach the caller. A command console frontend needs every line GDB is sent and every line it gives back, with a flag saying which direction it went. So I'll expose an event that carries the text and that flag, taken from e.Data and e.Response. The event probably fires on GDB's reader thread, so I copy the delegate into a local before the null check. I'll also add a plain way to run a console command through GenericCommand with a no-op callback, because the output already arrives through the log event. If there is no session, the caller gets an error instead of a null dereference.

The stub startup calls StandardOutput.ReadLine with no limit. A stub that exits with no output gives null, and that case is handled. A stub that stays alive and silent blocks the caller forever. I'll use ReadLineAsync, wait up to START_TIMEOUT, and treat a timeout like a missing port. On that failure path, StandardError.ReadToEnd would also block while the stub is still running. So I first wait up to CyGdbInterface.DEFAULT_DISCONNECT_TIME for it to exit and kill it if it doesn't. The stderr text then goes into the CyErr message, as it does now. The abandoned read task ends when the process dies.

The test helpers that start gcc and the stub need the same bounded waits, so a stuck tool fails a test instead of hanging the run. An IDE-level test should start a session from the Debug menu, open the Command Console, type a command, and check that GDB's reply appears there. Another test should check that a stub with no target fails promptly with "No debug target was found".